The field's bird button does nothing today. Pressing it should put the party on the god bird. When the field takes control back, it should use the bird's controls rather than the default ones, and the map button should then show the high map of the field. Until then, flying on the bird cannot be played or tested.

Right now dq_main.DalrenorTest_DoBird is empty. worldview_2 has IsBird_2 reading m_bird, but nothing in it ever sets that flag. So the button's delegate runs and leaves nothing behind. When FieldGUIManager picks a controller type, it checks KillerPanther and otherwise falls back to Default. The bird is never considered. I plan to add a setter on worldview_2 next to the getter and have DalrenorTest_DoBird raise the flag. I also need a bird branch in the controller choice, so StartControl selects FieldControllerType.GodBird after the KillerPanther case. I'd rather keep the state in worldview_2 than hold a separate flag on the GUI manager, because guidmap probably already reads the bird state to choose DQMAP_FIELD_TAKA. I still need to confirm that.

The test boots the field with a pad and ends control. It invokes the hidden PressShincho delegate the way the button does, asserts IsBird_2, and then runs AfterPressShincho and StartControl. It should pin down that the controller type is GodBird and that guidmap.InitGuidMapEach gives DQMAP_FIELD_TAKA. Because m_bird is static, the test must land the bird, re-init guidmap and reset the host in a finally block, so other tests don't start mid-flight.